The ride tests don't act the way a player does. They call script methods directly. That includes toggling the queue path on the path builder, setting a ride's state to opened or closed, and calling the ride music handler on the settings panel. None of this checks that the buttons, toggles and dropdowns are actually wired to anything, so a broken or missing UI hookup would still pass. I want these tests to drive the real controls. I also want the settings test to cover the rounds slider, showing that dragging it to its end updates the shown rounds count.

Today the ride tests reach past the UI. To lay a queue tile, the queue test calls `paths.toggleQueue(true)`. The teacups fixture and the closing test call `setState` with `Attraction.State.OPENED` or `CLOSED`. The music test calls `settings.onRideMusicChanged(1)` and then `(0)`. Each call runs the handler whether or not any control triggers it. So the tests say nothing about whether the player can actually do these things through the windows.

I'm replacing each call with the input a player would give. For the queue, that means pressing the third entry of `pathTypeToggles` through `GameSession.Press`. The helper already waits a frame after the click, so one frame afterwards is enough. For state changes, `GameSession.SetStatus(ride, "opened")` or `"closed"` opens the ride's window and adds the state tab. It then clicks the named toggle under `AttractionStatusToggles` and closes the window. For music, I look up `rideMusicDropdown` under the settings panel and set its `value`. The play and stop assertions stay as they are.

Setting a control's value only reaches the script if the listener is registered. In a real prefab these are persistent listeners. Here they probably have to be restored when the assets load, and `GameAssets` is gaining a table of handlers for that. I'll need to check that the dropdown, the status toggles and the rounds slider all end up wired. Otherwise the new steps do nothing silently, and the assertions would fail for the wrong reason. The `TrackBuilder` listener wiring in `GameSession` moves into that same general setup.

The index into `pathTypeToggles` is an edge case. I'm assuming index 2 is the queue, matching the order togglePath, toggleEmployeePath, toggleQueue. If that order changes, the test breaks. The "closed" case still has to show that queued guests leave `QueueingBehaviour` right after the toggle is clicked. Because `SetStatus` steps frames, guests could move during those frames, which is worth keeping in mind.

For the rounds, the settings test finds `AttractionSettingRoundsUI` in the window and sets `roundsCountSlider` to its `maxValue`. It then asserts that `roundsCountText` shows that value as an integer. This pins down that the slider reaches the handler and that the label follows. Afterwards the test puts back the earlier value so the shared ride isn't left at maximum rounds for later tests.